Several game scripts build objects that are thrown away right after being created. Examples are a `new int[4]` or `new int[2]` that gets overwritten, a `new List` replaced by a call result, and temporary variables that only pass a value along. Comments even point out the waste. The code should be trimmed so these spots read plainly, with no change to how the game behaves.

In ConstructGrid, `loadTiles` fills each `tiles[i]` with a fresh `int[4]` and then replaces it with `level.getTilesCoords()[i]`. So the tiles already share the level's rows, and the allocation is pure waste. `init` allocates `int[2]` for `levelData` even though `TryGetValue` assigns it through `out`. It also copies `levelData[0]` into `meilleurScore` only to pass it on. `getCaseHeight` stores its result in `size2` just to return it. I'm dropping the dead allocations and the single-use locals. I'm not adding defensive copies of the tile rows, because that would change the sharing semantics that other code may rely on. The same pattern shows up in both `saveBestScore` methods. There I also rename `temp` to `data` and trim the comment. It also appears in the end-level scripts (`tmp` before `DestroyObject`, `currentLevel2`) and in PlayerController (`couple`, the list `l`).

Behaviour must stay identical. `out` parameters are definitely assigned, so a bare declaration compiles. The fallback to 0 when no entry exists is unchanged. `tiles[i]` still references the level's rows. A test should check that the temporary best score becomes `levelData[0]` for a known level and 0 otherwise. It should also check that `tiles[i]` is the same array as `getTilesCoords()[i]`.